Cancelling a reserved message from the message result list is broken. The gateway answers "OK" when the cancellation succeeds, yet the screen shows the "错误代码02" server error for it. When the gateway really fails with some other reply, the local record is deleted and the list reloads anyway. A successful cancel should show no error and remove the message from the list. A genuine failure should report the error and keep the record, so the list matches what the gateway holds.

Today the cancel-reserve branch sends the request to `aspx_cancelreserve` and reads the reply as text. A reply starting with "##" is shown without those two characters, and "notfound" maps to error code 03. Every other reply falls into a catch-all that shows code 02, calls `_MessageDoc.Delete()` and reloads the list through `LoadDataMessage()`. That makes "OK", the gateway's success reply, look like an error. It also deletes the local record on any unexpected reply. I'm adding an explicit `str2.Equals("OK")` branch before the catch-all that deletes and reloads silently. The catch-all keeps its code 02 message but no longer deletes anything. I'm not reworking the "##" path, which would be broader than this bug. The comment above the branch has to change to describe the new split. The match is exact and case-sensitive, so whether the gateway might pad "OK" or change its case probably still needs a look.

The test goes through the real UI. It sets the user's `passwd` so the gateway's credential check passes, then reserves a message two days ahead from `MessageSend`. Next it opens `MessageResult`, searches, and cancels with `btnSendedCount`. It pins three things: the send succeeds, no captured box contains "错误代码", and `gridView2` ends up with zero rows. The failure branch keeping the record would deserve its own test later.